The progress bar control renders only about half as thick as its configured stroke width, because the top half of each line falls outside the canvas. Both the empty track and the filled portion should appear at their full intended thickness, flush with the top edge.

Right now the paint handler draws the background track with noProgressPaint and the fill with progressPaint, both as horizontal lines at y = 0. Skia strokes a line centered on its path. That puts half the stroke width above the canvas, where it gets clipped, so the visible bar is half as tall as the stroke width says. The fix is to move both lines down by half of their own paint's StrokeWidth, so each stroke's top edge sits at y = 0 and the whole thickness shows. I use each paint's own width, not a shared value, so the two paints can differ.

I could draw filled rectangles instead. But keeping DrawLine keeps any stroke cap behavior the paints define, and it changes less. The horizontal math stays as it is: the clamp to 100 and Width / 100f * Progress. A rendering check should confirm that pixels from y = 0 to StrokeWidth are filled for the track and for the progress portion.